The ELS mechanical key import still fetches its user-facing texts through the old static dictionary translator, while the other import adapters are moving to the adapter's language manager. So validation errors and business log entries from this import may not follow the language the rest of the application uses, and the texts are kept in two places. The wanted outcome is that this import gets every translated text through the same language service as the other adapters. Messages should carry the same meaning and the same ids as now, on both the first-import path and the extension path.

Right now the mechanical key adapter builds its texts by calling Resources.Dictionary.DictionaryTranslation.GetResourceTranslation with a numeric id and an English fallback. It uses 2067 ("Mechanical key"), 2040 ("ELS PID") and 2060 ("key line"). These texts go into three places. One is the MechanicalKeysImportingInvalidDataException thrown when importMechanicalKey.PID is zero or less. Another is the same exception thrown when PIDMechPos is not found in IDKeyLines. The third is the entity name passed to LogBusinessSGUFIImportMechanicalElementMessage. Each exception is also handed to LogManager.LogException just before the throw. The pattern appears twice: once in the plain import loop and once in the extension loop. In the extension loop the business log goes out with LogBusinessAction.ImportExtension for new keys and UpdateExtension for existing ones.

The trouble is that this static translator is a second source of texts. The sibling adapters already get their texts from the adapter's LanguageManager: the key group adapter uses LanguageManager[...] for SkipElement, and the A2B CKeys adapter is dropping LanguageManager.CKeys[10] in favour of a single indexer. As long as this file goes around that service, its messages can come out in a different language, or from different data, than the rest of the import report.

My plan is to swap every GetResourceTranslation call for LanguageManager indexed by the same id: 2067, 2040 and 2060. I keep the numeric ids instead of inventing named identifiers like the ones the other adapters use. The ids already say which texts are meant, and giving them names is a separate step that this change does not need. I leave the surrounding text as it is: the " " separators, the " >= 1" suffix and the literal " **need translation** (PIDMechPos)". Rewording messages is not part of this. I still need to check that the LanguageManager indexer accepts a plain int id and resolves it against the same table the old translator read. If it doesn't, the lookup will compile but return the wrong text.

One edge case is the fallback. The old call returned the English literal when an id was missing. With LanguageManager[id] there is no fallback argument, so I have to find out what it returns for an unknown id (an empty string, a placeholder or an exception). If it throws, a bad PID would produce a translation error in place of the intended MechanicalKeysImportingInvalidDataException. I also need to confirm that LanguageManager is reachable in both loops, since the extension path builds its own logManager locally.

Nothing about control flow changes. The PID check is still <= 0 and the missing key line still logs and throws. A skipped or failed key still leaves ImportedCount alone. Existing keys in the extension path are still logged as updated but not counted. Once the switch is done, this file should have no remaining reference to Resources.Dictionary.DictionaryTranslation. Whether other files still use it needs a project-wide search before the old translator can be retired.

Tests should cover both loops. A key with PID 0 or negative should throw MechanicalKeysImportingInvalidDataException, with a message made of LanguageManager[2067], a space, LanguageManager[2040] and " >= 1". An unknown PIDMechPos should throw with the 2067 and 2060 texts plus the need-translation suffix. The business log message should carry LanguageManager[2067] as its entity name for Import, ImportExtension and UpdateExtension. A test with a stub language manager that returns marked strings would show that no text still comes from the old dictionary.